The code is cluttered with casts that do nothing, such as a (float) around a value that is already a float. They make the arithmetic harder to read and draw redundant-cast warnings. I want them gone across the graphics code without changing any computed result.

In this entity's draw code, the value is clamped between the limits with Math.Min(maximumValue, Math.Max(Value, Minimum)) and then cast to float. The operands are probably all float already. If so, overload resolution picks the float overloads of Min and Max, and the cast is a no-op. Before dropping it I need to confirm the types of Value, Minimum and maximumValue. If any of them were double, the double overload would be chosen and the assignment would stop compiling rather than quietly change. The clamp and the extent formula otherwise stay exactly as they are, and I am not changing their logic here.

The same cleanup runs through other files, and it is just as mechanical there. It covers the FovTangent setup, the arrow head and body sizes, the rotation-matrix divisors, and the texture code's byte literals, Pow argument and Width/Height arguments. In each place I remove only casts whose operand already has the target type, or that the compiler would apply implicitly anyway. I keep the casts that really narrow a value, such as (int) on Math.Pow and (float) on Math.Tan. A test should pin the worked example in the comment: 30 segments with limits 0..100 and value 50 still give extent 15. It should also cover values outside the limits.